When a field is null, the XML-style text built for a whole record (for His_Meting, His_Mutatie and the other record types) writes only a closing tag, such as "</Tekst>" or "</SOEP>". The result is not well-formed XML, so anything that parses or compares this output breaks as soon as an optional field is empty. A null field should come out as an empty element, for example "<Tekst/>", everywhere this record text is produced. This keeps the output parseable and keeps every element present. Non-null fields should still be written as they are today.

In this file, the full-record branch of the XML output for His_Meting appends an opening tag, the value and a closing tag for each non-null field. For a null field, the else branch appends only the closing tag, e.g. "</Tekst>" or "</SOEP>". His_Mutatie does the same for Tekst, SOEP, MutatieType, NieuweLocatie and Opmerking. A lone closing tag has no matching opener, so any parser rejects the whole string. One of the other record classes already carries a comment saying that the output is not well-formed for exactly this reason.

My fix is to emit a self-closing element, "<Tekst/>", in each null branch. I could also leave the element out altogether, or write an empty pair like "<Tekst></Tekst>". Leaving it out would change which elements consumers can count on, and the self-closing form is the shortest well-formed choice that keeps the element. The non-null branches, along with RegelNummer and Uitslag, which are written without a null check, stay as they are.

The same pattern shows up in many record classes: Tekst and SOEP in most of them, plus ICPC, Tractusletter, Eimcode, FactuurNummer, Status, Memo, Specialisme, BronBericht and others. So every null branch in those files gets the same change. Some fields in those other classes have no null check and will still throw on null. I am not touching that here. In this file I also remove the using for OBRIFENControls and refer to OBRIFENList by its plain name in ListHis_Meting and ListHis_Mutatie. This assumes OBRIFENList is reachable from the OBRIFEN namespace, which I need to confirm before building. Other files drop similar unused usings.

A test should build a His_Meting and a His_Mutatie with every nullable field set to null, call the record-level text output, wrap it in a root element and check that it parses. It should also check that elements such as Tekst are present but empty. A second test with every field filled in should show that the non-null output is unchanged. Values here are not escaped, unlike one other class that uses SecurityElement.Escape. So the test values should contain no markup characters, or that gap needs its own fix.